Some local variable names in the Realm CRUD provider don't say what they hold. In Insert, the lookup result is just `ret`. In DeleteAll, a whole collection is named in the singular, `realmEntity`. Rename them so each name says what it holds and the code reads clearly. Behavior must not change.

In Insert, `_realm.Find<T>(entity.Id)` returns the entity already stored under that Id, or null. The code keeps that in `ret`, and `ret` tells the reader nothing. Calling it `savedEntity` makes the duplicate check read naturally: if an entity is already saved, return false. In DeleteAll, `_realm.All<T>()` returns every stored entity of type T. It is a collection, but the variable is named `realmEntity`. `realmEntities` matches the later `.Any()` check and shows that this is the full set. The same kind of cleanup is going on elsewhere, for example fixing the misspelled `taskCompletaionSource` in the foreground-wait utility.

This is a pure rename. The variables are local to their methods, so no callers and no public signatures are affected. Each rename has to reach every use inside its method, which here means the null check and the `Any()` call. I won't change the logic in these methods. That includes the call to `RemoveAll<T>` after the emptiness check and the try/catch around `RealmException`. Existing tests for Insert returning false on a duplicate Id, and for DeleteAll on both empty and non-empty sets, should pass unchanged.